When several 2D colliders overlap under the cursor, the input manager should pick the one nearest the camera. Today a collider sitting under a parent is compared by its local z, not its real depth, so the wrong object can be selected. Please fix this.

InputManager2 loops over the hit results and keeps a candidate in obj. For each hit it skips the hit when obj's world z is less than or equal to the hit's z. That comparison mixes spaces: obj uses transform.position.z, while the hit uses transform.localPosition.z. For a root object the two agree. For a child of an offset parent the local value can make a collider that is actually in front look farther back, so it loses. The fix is to read transform.position.z on both sides, so both depths are in world space. Deriving depth from the hierarchy in some other way would add complexity the loop does not need.

I'll extend the existing GameTests case. The test creates a BoxCollider2D named Front under a parent placed 10 units in front of Bt_Bg and gives it a local z of 9. Its world z then ends up 1 in front of the background. Its local z of 9 would place it behind Bt_Bg under the old comparison. The test presses the mouse at Bt_Bg's screen point and asserts that InputManager2.instance.obj is Front. Then it releases the mouse so the rest of the test is not affected.